Several Form1 test classes each carry their own private copy of the same row-seeding helper. It reads the database schema, fills in every required column the test didn't set, and inserts the row. One copy is a static variant that takes the window as a parameter. The copies differ only in small ways, such as how they qualify the root path. Any fix to one has to be repeated in every other, and they can drift apart. The test window object should offer this seeding once, and every test class should use it.

Right now this test class has a private Seed method, and so do at least three sibling Form1 test classes. It takes a table name and alternating column/value pairs, then reads Ekonomi.sql from 001_Ekonomi/Database under MainWindow.Root(). It pulls out the body of the matching CREATE TABLE block and walks every column declared NOT NULL without a DEFAULT. For each one that is not IDENTITY and not already named in the list, it appends a filler value: an empty string for char-like types, DateTime.Today for datetime, and 0 otherwise. It finishes with window.Insert. Customer, Vat, Template, Agreement and dozens of inline calls all go through it.

The problem is not behaviour but duplication. The bodies are nearly identical. One copy spells out Tests.Support.MainWindow.Root(), another says MainWindow.Root(), and one is static and takes a MainWindow argument. Every copy depends on the same regex against the same schema file. If the schema format or the filler rules ever need a tweak, I would have to find and patch each copy by hand.

I want to make Seed an instance method on MainWindow, beside Insert and Scalar, so callers write window.Seed(table, ...). MainWindow already owns Root() and Insert, which are exactly what the helper uses, so it fits there naturally. I considered a shared base class for the test classes. These classes already manage their own window lifetime and Dispose, though, and a base class would force an inheritance relationship just to share one method. A free static utility taking the window is the other option, and the Ticket test class already does it that way. It reads worse at call sites than window.Seed, and it still leaves a question about where the utility lives. The method should keep the same signature shape, table plus params object[], and return the long from Insert, because callers chain the returned ids straight into other Seed calls.

I'll move the body over unchanged. There are quirks I'm deliberately not touching. The "already given" check uses list.IndexOf over the whole values list, so a string value that happens to equal a required column's name would also suppress that column's filler. The schema match is lazy up to the first ");", and the schema file is re-read on every call. The filler only distinguishes char, datetime and everything else, so a required bit column gets 0. All of this is existing behaviour; changing it here would mix a refactor with a semantic change.

Beyond this file, each sibling test class loses its copy and switches its callers, including the static Ticket helper that passed window explicitly. MainWindow needs the System.IO and System.Text.RegularExpressions usings if it lacks them. After the move, the Regex, Match, File and Path usings in the test files may be unused, so they are probably worth checking and trimming to keep the build free of warnings. I also need to look for any other test class that carries its own Seed copy.

Because this is a pure move, the existing tests are the check. They should pass unchanged, covering service, agreement and fee orders, offer deletion, bills with agreement posts, cancel confirmations and stock. Anything that now fails would point to a difference between the copies that I missed, such as a path-resolution difference in Root().